Converting a global currency such as AP into this game's credits depends on two cloud script calls, one for the rate and one for the conversion. We want the rate to come from the server's published title data under "ConversionRates" instead, with the conversion applied directly. The end-to-end test should prove that conversion works.

Right now `GlobalBankService.RetrieveConversionRate` asks the `getConversionRate` cloud script and reports 0 on a null reply or a failure. `ConvertGlobalToLocalCurrency` calls `convertGlobalCurrency` and only moves money through `BankService` when that call returns something. So each conversion needs a cloud script round trip. I'd rather read the rate per currency from title data through `ServerDataService`, with a missing currency or a failed fetch giving 0. The conversion itself then checks `CanAfford` and does the withdraw and deposit locally, reporting false without touching balances when the player can't pay.

The test continues the existing run. It sets the slider to 7, presses convert and confirms the popup. It then waits until credits reach 3 and AP reaches 4. This pins down that the server's 0.5 rate is used and that only whole credits are paid for, so 6 AP are taken, not 7. That rounding probably happens in the conversion panel before it calls the service, so I still need to check that. I also need to confirm that the test server publishes an AP rate of 0.5 and that the starting AP balance fits those expected totals.